The lobby's charge handling uses bare numeric packet IDs (302, 303, 304) when matching incoming messages and sending the charge request. That makes the code hard to read and easy to break. Every lobby script should refer to protocol messages by name, consistently.

Today LobbyMain.ReadPacket switches on raw integers. It treats 304 as the charge notification and 302 as the charge answer. When the notification's result is 1, it sends a charge request with the literal 303u. Nothing ties those numbers to the message names used in the reader and writer calls, such as READ_MSG_REQUESTCHARGE_NTF or WRITE_REQUESTCHARGE_REQ. A typo or renumbering would fail silently. The sibling lobby scripts (login, room-in, 37ST room-in, lottery dialog) are being moved to the same style. I'm replacing the literals with casts from the Protocol enum: MSG_REQUESTCHARGE_NTF, MSG_REQUESTCHARGE_REQ and MSG_REQUESTCHARGE_ANS.

The cast to uint is needed because ReadPacket receives a uint protocol and WritePacket is called with a uint. Cast enum members are constants, so they are valid case labels. The one real risk is that each enum member must carry exactly the value it replaces. I still need to check Protocol for 304, 303 and 302, or behaviour changes quietly. A test should feed each numeric ID into ReadPacket and confirm the same branch runs, and that the outgoing request still goes out as 303.